The ITP page of a line item shows no inspection and test plans for the project, even when the project has plans that ITP Management lists. Users cannot pick or view the project's plans from a line item. The page should list the project's plans with their title, created and modified dates, and whether each is used in a purchase or a proposal. A plan being added should start as unused, so the page does not trip over missing values.

In this data-layer class the field list for the ITP header holds only the ID-type columns, such as TypeID, RegionID and CustomerID, plus the app and DB version columns. The line item's ITP page (LineItems.BindITPList) also lists ITP_Title, Created_Date_Time, Modified_Date_Time, Is_Used_in_Purcahse and Is_Used_in_Proposal. Those columns are not declared as fields, so the page probably cannot get them. On the form side, the ITP parameter never sets ITP_For_ID. The list filters on it, so a value of 0 matches no plan. That is why the page comes up empty. I am asking for the Project plans, the same way ITP Management does.

I am declaring the five columns rather than having the page run its own query, so the list keeps going through the same field model as everything else. Title is CHARACTER, Created_Date_Time is DateTime and the two usage flags are BOOLEAN. Modified_Date_Time is declared NUMBER, because the page reads it as a number. The odd spelling "Purcahse" is the existing enum name, so I keep it as it is.

In Add mode, AddNew leaves the new columns empty. The page reads the flags and Modified_Date_Time as numbers, so I set both flags to false and Modified_Date_Time to 0 right after AddNew. Edit mode is left alone. Tests should check three things: the line item's ITP list returns the project's plans with these columns filled, a new plan comes back with both flags false and modified time 0, and a line item with no plans still shows an empty list without errors.